The click handler for the rename-category menu item has an unclear name, toolStripMenuItemR_Click, that doesn't match the ToolStripMenuItemRenameType item it serves. That makes it hard to find and to connect to the 修改分类 item that reuses it. It should be renamed to follow the item's naming, with behavior unchanged.

Right now ToolStripMenuItemRenameType's Click event is wired to toolStripMenuItemR_Click. That handler starts with a check on Setting.Permiss != 1 before the rename logic. The 修改分类ToolStripMenuItem_Click handler delegates to it directly, and its comment already describes the target as "the same action as ToolStripMenuItemRenameType". The short "R" name reads like a leftover designer default and doesn't say what it does. Every other handler nearby, such as ToolStripMenuItemOpenType_Click, follows the ItemName_Click pattern.

I'll rename the method to ToolStripMenuItemRenameType_Click and update the two references in this file: the event subscription in the designer-style initialization and the delegating call from 修改分类ToolStripMenuItem_Click. The method is private, but I should still search the project for any other reference to the old name, for example a partial class designer file. Behavior, including the permission check, stays identical, so a build succeeding and both menu items still triggering rename is enough to confirm it.